Reassigning a calendar booking can quietly discard regulated attendance. When a booking is edited to a narrower window, the manual-review guard only looks at attendance inside the new window. Attendance the employee already recorded earlier in their original row, for example a cover shift shortened to start later, goes unchecked and is lost with the row. Such edits should be refused with CalendarManualReviewRequired. Separately, when owners are forced to a zero staff allowance, their customer records change without their revision moving, so clients holding stale copies never notice.

In the calendar assignment path, the regulated-attendance check counts attendance rows for the removed booking's employee on that date, matching on starts<$end and coalesce(ends,1440)>$start. The window comes from removed.Starts/Ends only when planningWindow is true. Otherwise it uses the requested starts/ends. That fits a split, where only the overlapping slice is replaced. It does not fit an edit: when editRow is not null, the whole existing row goes away, not just the part under the new interval. Cleo's cover runs 0–720 and she has attendance at 100–200. Editing that cover to start at 300 checks only 300–720 and misses her entry.

The fix is to widen the condition so that an edit also checks the removed row's full window, i.e. planningWindow || editRow is not null. I'm not moving the check elsewhere or making edits trim rows, because replacing the whole row is how edits work. The guard just has to match what actually gets deleted. A test should build that cleo scenario: ben and anna assigned, cleo's attendance 100–200 ended, cleo put on cover 0–720, then an edit of her booking to 300–720 for ben. The test expects CalendarManualReviewRequired.

In the customer sync, the owner normalisation UPDATE rewrites is_owner, is_staff and the allowance columns, but it leaves revision alone. Clients that compare revisions then miss the change. I'll add revision=revision+1. The WHERE clause already skips rows that are in the target state, so repeated runs still bump nothing. The supervisor update that follows probably needs the same look.